The launcher cannot find the ClickOnce shortcut once it is installed under a suite subfolder of the company's Start Menu folder. Arguments containing spaces also get split when forwarded. It should find the shortcut in either location and pass each argument through intact.

In this branch the launcher builds the shortcut path from the Programs special folder, the company name and the description plus ".appref-ms". If File.Exists passes, it calls Process.Start with the arguments joined by single spaces. ClickOnce puts the shortcut under a suite subfolder when a suite name is set, so the file is not found there. Joining with plain spaces also means an argument like a path with spaces reaches the app as several tokens.

I'll try the company\suite\description path first. If that file does not exist, I fall back to the existing company\description path, so older installs keep working. For forwarding, I'll wrap each argument in double quotes and join them with spaces. With no arguments this yields a lone pair of quotes, which may still need care. Arguments that contain quotes are not escaped either. A `suite` value is assumed to be available in scope; that still needs checking. Tests should cover the shortcut in each location and an argument containing spaces.